The job object class in the data aggregation code is hard to read and partly misleading. The method that stores a job's service options is named as if it returned them. Inside the delta counting, the dictionaries feeding the "U", "A", "P", "NP" and "T" statistics have names that don't match what they count. One is misspelled, and the "failed" pool actually holds totals. There is also an unused import and some needless temporaries. I want the class tidied so names say what they mean, without changing any counts, strings or file output that existing reports depend on.

The core of this class is CountDeltas. It seeds one dictionary with a zero for every distinct output header in the map, then copies it into four more pools. It walks the map once, bumping counters. At the end it folds the five pools into a single dictionary keyed by standardized area name plus a stat suffix taken from the list "U", "A", "P", "NP", "T". The pools are added to statPools in that same order. Reading it against that list, updatedDeltas feeds "U". The pool called areaDeltas is only incremented on Outcome.Appended, so it is really the appended count. recievedDeltas, which is also misspelled, is bumped when the input field is non-blank, so it counts present values. missingDeltas is "NP". failedDeltas is bumped when the input had a value, or when it lacked one and the output supplied one, so it is a total, not a failure count. The names mislead anyone reading the report code, so I'll call them appendedDeltas, presentDeltas and totalDeltas. The fold target temp becomes standardDeltas.

The order of operations has to stay exactly as it is. The seeding loop must still fill totalDeltas before the four copies are taken. That guarantees every pool shares the same key set, so no += ever meets a missing key. The order in which pools go into statPools must still line up index-for-index with the stats list. Any slip there silently relabels numbers in the output rather than failing. So this is a pure rename, and I'll keep each statement in place.

getServiceOptions takes a dictionary and assigns it to Options, which is a setter. Renaming it to setServiceOptions matches setTimeElapsed next to it. It is a public method, though, so every caller elsewhere in the project has to be updated in the same change. I'll search the solution for the old name rather than assume where it is used. I'm not adding a forwarding alias under the old name, because keeping the misleading name alive defeats the purpose.

The smaller simplifications don't change behaviour. Creating the file and closing the returned stream in one expression is the same as holding it in a local first; the StreamWriter that writes the empty JSON array still follows. ToString can return the concatenation directly, and setTimeElapsed can assign the formatted division straight to TimeElapsed. It still divides by 1000.0 and formats with the current culture. The System.Data.OleDb import appears unused in this file; the compiler will confirm that once I drop it.

I considered going further, for example replacing the five parallel dictionaries with one keyed by stat. The code hints at that, since statPools is already a list of them. That would change the shape of the fold and risk the index pairing with stats, and it is more than this cleanup needs. I'll keep the structure and only fix names.

For tests, the main thing to pin down is that CountDeltas returns identical keys and values for fixed input and output records and a fixed map. The cases should include a blank input field, an input field present, an output-only value, and two pairs sharing one output header so their counts collapse into one key. I'd also assert that setTimeElapsed(1500) yields "1.5" under an invariant-style culture, that ToString keeps its exact "Job Object{...}" format, and that a newly created file contains "[\r\n]".